The base list form no longer builds against the current security module. Its rights checks refer to permission names that the module's rights enumeration no longer offers: Show is now called View and Delete is now called DELETE. The bare Right references in the checks also need to point unambiguously at the security module's type. The form should compile again while every keyboard shortcut, double-click and toolbar button keeps its current behaviour. Edit still gates new and open, the viewing right gates refresh, and the delete right gates Delete/F8 and the delete button. Until Load assigns the user's rights, nothing should be allowed.

Today the form holds a _Right field that starts as Right.None. Load replaces it with CustomSecurity.User.CurUser.GetRight(this.Name). Every action is gated with a bitwise AND against one flag. F2, Ctrl+N, Enter/F3, the grid double-click and the open handler all need Right.Edit. F5 needs Right.Show. F8 and Delete need Right.Delete. Load enables the New, Open, Delete and Refresh toolbar buttons from those same flags and then calls LoadData. The members Show and Delete are gone from the rights enumeration. View and DELETE take their place, and the sibling forms also move from Add, Print and Load to ADD, PRINT and View. So these references no longer resolve.

I am qualifying each member access as CustomSecurity.Right rather than leaving a bare Right. Inside a form, a simple name in expression position can probably bind to the inherited control property called Right before it reaches the enum type. Spelling out the namespace removes that doubt. The field's declared type stays as the bare Right, because in a type position only types are considered. I am not adding a local alias or wrapper helpers for the checks. That would change more than this file needs, and the sibling list forms are being updated the same way, so the pattern stays uniform.

The mapping must keep meaning intact. Show becomes View, for both the F5 key and the Refresh button. Delete becomes DELETE, for both the Delete/F8 keys and the Delete button. Edit stays Edit everywhere. The comparison remains "greater than zero" on the AND result, so a combined rights value still enables each action it contains. The initial None still leaves every rights-gated shortcut and the double-click inert before Load runs. I also need to confirm that View and DELETE carry the intended single-bit values in the enumeration. If they are combined values, the greater-than-zero test would pass on a partial match. Other forms that still use the old member names probably need the same treatment, and I should search the project for them.

A test should cover several cases. A user with only the viewing right can refresh, through F5 and the toolbar, but cannot create, open or delete. A user with only the delete right gets the Delete button and working Delete/F8 keys, but nothing else. Before Load, with _Right still None, no gated key or double-click does anything.